The request-tracking grid page has no test for cancelling a request. Choosing the cancel action on a row should first ask the user to confirm, and answering yes should cancel only that row's request. The other rows must keep their status. We want this flow covered by an automated test so that a regression, such as cancelling the wrong request or skipping the confirmation, gets caught.

The existing tests in this class drive the page through the `web` helper: they get `Url`, build a form with `Form(page)`, and post events back. Nothing yet exercises the row actions combo. I want to simulate picking option "3" in `vACCIONES_0001` by firing the `EVACCIONES.CLICK.0001` event. The response should then render the `DVELOP_CONFIRMPANEL_CANCELAR` container and remember the chosen request in `vCONTROLTRAMITEORID_SELECTED`, which I expect to be "7" for the first row of the test data. Answering yes goes through `_GXUCEVENT` with the close event and `Result=Yes`, posted against the confirmation page so that the saved state carries over.

To check the outcome I need each row's status. I'm adding a small `Statuses` helper. It isolates the `GRID` table, takes each `<tr class` row, reads the eighth `<td>` (index 7), strips any inner tags, HTML-decodes and trims. This reads only grid rows, so headers and other tables are skipped. The column index is fragile if the layout changes, but it is explicit. The assertion pins the whole list to "Cancelado" then "Autorizado". That proves the first request changed and the second one did not. The helper probably needs `System.Text.RegularExpressions`, `System.Linq` and `System.Web` imports; I still need to check that they are present.